The AVCHD content-information classes carry public interfaces such as IAVCHDImageSource, IAVCHDPlayListSource, IAVCHDClip, IAVCHDSceneSource and IAVCHDPlayItem, and `using` directives that nothing needs. This clutters the code and adds needless public surface. Drop the dead interfaces and imports, and keep the remaining classes and their behaviour unchanged.

At the top of this file, the AVCHDImageSource class comes after a public interface, IAVCHDImageSource. It declares MakerID, ModelCode and MakersPrivateDataList. The file also imports Lorvolin.Core.ErrorHandler, Lorvolin.Core.CoreException and Lorvolin.Core.Typed. The sibling AVCHD files follow the same pattern for play list source, clip, scene source and play item. Other ContentInformation files carry imports such as CoreException, MediaOrchestra.Common and MediaOrchestra.Logger that they probably don't use. As far as I can tell, nothing depends on these interfaces, so I plan to delete them and the dead imports instead of moving them or marking them obsolete.

First I need to search the whole project for any implementer, cast or reference to each interface name. The MakerID, ModelCode and MakersPrivateData types may come from one of the removed namespaces, so I also need to confirm that every file still resolves the names it keeps. The pass I need is that the project builds cleanly and the existing tests still pass, with the classes behaving as before.